When an enemy is spawned over the network, its Lane is null until its Start runs. The computer player reads lanes of enemies spawned that same frame and gets nothing. Lane should be available as soon as the enemy exists, so same-frame logic works.

Right now the Lane getter on EnemyBase just returns _lane. For enemies instantiated through Photon, that field is probably filled from the instantiation data during Start. The computer player queries lanes of enemies created in the same frame, before Start has run, so it sees null. The lane name is already sitting in the PhotonView's instantiationData at index 2 from the moment of instantiation. I will resolve it lazily in the getter: if _lane is still null and there is a PhotonView with instantiation data, look up the lane via LaneManager.Instance.GetLaneByName and cache it in _lane.

I prefer this to moving the Start logic into Awake, because I'm not sure instantiation data is reliably set by then. It also keeps things working for locally made enemies, which have no view or no data and just keep their assigned value. The setter still wins if called first. I still need to confirm index 2 is always the lane name for every spawn path. A test should spawn an enemy through Photon and read Lane in the same frame, expecting a non-null lane matching the spawn data.